The deserialization helpers in PeltaLin.Comm (ReadShort, ReadInteger, ReadLong, ReadFloat, ReadDouble and the length-prefixed byte read) expect a single Stream.Read call to return every requested byte. If it returns fewer, they throw SmSerializationException. Network and buffered streams often return partial reads even when more data is on the way, so valid messages are rejected as corrupt. These reads should keep pulling data until the full value has arrived. They should fail only when the stream actually ends before the value is complete. The PeltaLin.Core serializer is getting the same correction.

Right now every fixed-size reader in the 序列化 region allocates a buffer of 2, 4 or 8 bytes and calls srcStream.Read(bytes, 0, size) once. If readSize is below size, it throws SmSerializationException(false). The byte-array reader does the same with its decoded length. Read only promises at least one byte while the stream is open, so a short count does not mean truncation. For a socket or pipe it is normal. The bug is treating one short Read as end of input.

I'll add one private static helper, ReadFully(srcStream, bytes, size). It loops over Read, advancing the offset, and stops when size bytes have been gathered or when Read returns zero or less. It returns the total it read. The callers keep their existing readSize < size check and the same exception, so a real early end still produces SmSerializationException(false), and the conversion code after each read stays as it is. I'm choosing this over copying the Core file's approach, where ReadBytes throws inside the loop. Returning a count and leaving the throw at each call site keeps the current error path and means only one line changes per method. Using BinaryReader was another option, but it would bring a different exception type and its own encoding handling, and these methods work directly on Stream.

Edge cases: a length of zero makes the loop never run, so ReadFully returns 0, the check passes, and an empty array comes back, which matches what happens today. A stream that ends in the middle of a value returns a partial count and still throws. Treating c <= 0 as the end also stops the loop from spinning forever on a misbehaving stream. This covers only the blocking, synchronous Read path. Any async readers, and any other code in this file that calls Read directly, are probably worth checking next.

Tests should use a stream wrapper that returns one byte per Read call. Each of ReadShort, ReadInteger, ReadLong, ReadFloat, ReadDouble and the byte-array read should then return the right value through it. A stream cut off one byte short should still throw SmSerializationException.